When the installer's custom action updates the VF manifest files during setup, it always loads and saves them without regard to whether the installation uses encryption. On systems where encryption is enabled, the manifests are therefore probably read or rewritten in the wrong form. We want manifest reads and writes to follow the installation's encryption setting. Separately, INSTRUMENT and INSTRUMENT_HOME are read through the property bag but are never requested from the installer, so the custom action may not receive them.

Right now the manifest update path calls Factory.GetVFManifest() and then manifest.Load(file.FullName) twice. The first load feeds the folder-update loop, and the second reloads from disk because UpdateManifestFiles saves whenever it changes an entry. Inside UpdateManifestFiles, manifest.Save(fullName) runs whenever an entry was updated. None of these calls take the encryption state into account, so an encrypted manifest would probably be parsed as plain text, or a plain one written out where an encrypted one is expected. I plan to pass InstallationRegistrar.EncryptionEnabled into every Load and Save. Threading the flag through each call, rather than having the manifest find it out for itself, keeps it an explicit input. It also means all three call sites stay consistent, so a file loaded encrypted is saved encrypted. The Load and Save overloads that take this flag are part of the same work. How InstallationRegistrar works out EncryptionEnabled, probably by enumerating installed products through the new msi.dll wrappers, still needs a look.

The _requiredProps comment currently says every property read through PropertyBag is listed except INSTRUMENT and INSTRUMENT_HOME. I am adding those two to the array and updating the comment to match, so the base class receives them in PrepCustomActions.

Tests should cover two round trips: loading an encrypted manifest, changing an entry, and checking that the saved file is still encrypted, and the same round trip with encryption disabled. They should also confirm that INSTRUMENT and INSTRUMENT_HOME appear in the required properties.